In farm mode, running a batch render makes each batch item, whose scene is built non-interactively, get redirected into an extra automated render job. The farm folder then fills with stray jobs. A batch or farm job that is building its scene should simply render on the normal path and send only the job it was asked to send.

The render command checks whether it is running under RecordAnimation, inside a Rhino script, or non-interactively. If any of these holds, it considers automated or farm rendering, and it skips that only when FlamingoNXtAutomateRenderInAutomation.On is set. A batch or farm job building its scene is also non-interactive, so in farm mode it hits this branch and probably sends its own automated job. That is why the batch test expects only "Batch1" in the farm folder.

The toolkit already exposes an Archiving state, which is probably set while a batch or farm job assembles its scene. I'll add !Util.Toolkit().Archiving beside the existing guard, so such renders fall through to the normal path the same way the automated renderer's own re-entry does. This is simpler than threading a new flag through the batch code, but I still need to confirm that Archiving is true for the whole time the batch items render. The test should run a farm-mode batch twice, once rendering locally and once enqueued as "RenderFarm Batch1", and assert that exactly one job directory results.